The loopback game server's tests cover connecting, failure on a closed port and similar plumbing. They never check that a logged-in client gets correct answers to real gameplay requests. Two features need coverage. Creating a guild should succeed and return the guild the player asked for, with its name and minimum level, and with the requesting player as master. Sending a chat message should get a success response and also come back to the sender's room as a chat event with the same text. Without these tests, regressions in either path could slip through unnoticed.

Today the tests in this class start a `LoopbackGameServer` on port 0, build a `DorvimexPhotonClient` through `Client(server.Address)` and check connection behaviour, such as a closed port failing and later requests reporting failure. No test logs in and then exercises a gameplay request. Guild creation and chat both need a logged-in session, so each new test would otherwise repeat the same setup: initialize, send a `LogInRequest` for a guest account "tester", and wait with `RunUntil` for `PhotonClientState.LoggedIn`. I'll put that in one small helper that asserts the login happened and returns the client. A login failure then shows up at the login step rather than as a confusing timeout later on.

For the guild test I register a `CreateGuildResponse` callback before sending `CreateGuildRequest("Lions", "Pic_Lion", GuildJoinType.AgreementRequire, 7)`. Then I pin down what the client actually relies on: `resultCode.IsGeneralSuccsess()`, the guild name, a minimum level of 7, the master's `playerKey`, and that `dataTypeSet` includes `guildData`, since the client probably uses that set to decide what to refresh. I expect the logged-in player's key to be 1, which is probably what a fresh server assigns to its first player; I should confirm that before relying on it.

For chat, the important part is that the request produces two things, a response and a broadcast event. So the test waits until both callbacks have fired. It checks `GameOPResultCode.Success` on the response and "hello" in `broadcast.chatMessage.messageContent`. I use `ChatMessageType.ServerWide` so the sender is sure to be in the target room. Each test calls `Host.Reset()` at the end, where the scene tests call it at the start, so state left over from callbacks doesn't leak into later tests.